In the cooking field, a worker carrying a crepe that no waiting customer ordered never gets to deliver it. It stands at the entrance while ordering customers wait. Outside the field, such a crepe still goes to an ordering customer for the dislike price. The field should behave the same way.

ChooseCustomer walks Store(area_id).order_customer and returns only a customer whose request_food equals food_type, has a wait kitchen id other than -1, and, in the cooking field, is free per field.IsFreeCustomer. Any other case returns -1. SetTargetCustomer in FieldCooking reads -1 as "nobody wants this", so the worker waits for a matching customer who may never come. FixCrepe falls back to the first ordering customer. I'll keep one loop that records the first eligible customer as a fallback. Once it meets one who actually wants food_type, it takes that customer and stops. This keeps the preference for a match and the skip over customers another worker serves. It now returns -1 only when no ordering customer is eligible at all.

The comment in SetTargetCustomer needs rewording to say the same. A test should put an unordered food (GRAPE) on a worker's crepe and run the field. It should then check that the coins rise by DISLIKE_PRICE and that customer 0 leaves order_customer.